The paint management script does not compile. Its three ball-bounce sound calls pass named arguments, startTime and endTime, that AudioManager.Play does not accept. The file also imports the Shapes and DigitalRuby.Samples namespaces, which probably no longer resolve in this project. While this script fails, the whole game build is blocked. I want it to compile again, with the bounce sound behaving as intended: played about half the time, at a random volume and pitch.

Each of the three bounce handlers in Paint_Management rolls Random.value and, if it is above 0.5, calls AudioManager.Play for "SFX/Ball_Bounce". The call uses a volume of 0.7–0.9 and a pitch of 0.9–1.1, and passes false for ignoreTimescaleForCallback, fadeIn and fadeOut. It then adds startTime: 2f and endTime: 2f. Play's parameters are named fadeInTime and fadeOutTime, so these named arguments cannot bind. I could add startTime and endTime parameters to AudioManager, but that would create a second pair of names for the same fade durations on a shared API. Renaming the arguments at the call sites is smaller and matches what the values mean. Since fadeIn and fadeOut are both false, the 2-second durations probably have no audible effect, but I keep them so the calls read the same. The calls leave castToAuto at its default, true, so the sound stays on the pooled source that Pause, Resume and the volume settings manage.

I also drop the using directives for Shapes and DigitalRuby.Samples. I still need to check that nothing else in this file uses a type from those namespaces; a clean compile will confirm it. A test should pin down that the script compiles and that the bounce sound still plays with its randomised volume and pitch.